The data object streamer can only stream plain data objects. Asking it to read or write a hierarchical data object or a persistent one gets nothing back, so object families lose their children and saved objects lose their identity when streamed. It should write a hierarchical object with its children nested inside the parent's element, and write a persistent object with its ROID. Both kinds should read back intact. It should refuse an unsaved object as persistent. It should also work through the COM interfaces when the caller hands it the project's own .NET byte stream instead of a native sequential stream.

Today DataObjectStreamer writes each plain data object as one XML-like element per line. That element holds the object's type and its attributes, with tag, DICOM representation and typed values, and bulk data in hex. A type the dictionary does not know, such as a Patient, raises NotPresentException. The hierarchical and persistent read and write methods exist on the stream interfaces. The current tests, though, wrap a plain DataObjectStreamer in the native container and expect null from ReadPersistentDataObject and ReadHierarchicalDataObject. So the streamer is treated as implementing neither kind. That is the gap: children and ROIDs cannot go through a stream at all.

I want a hierarchical object to reuse the plain element format and nest each child's element inside the parent's, before the closing tag. An attribute-less child then collapses to a self-closing element, as in a Series holding an empty Image. A persistent object writes its type plus a roid attribute carrying its ROID. A saved object with no attributes therefore becomes a self-closing element with just type and roid. Nesting follows the existing shape and lets the reader recurse with the same parser. A separate children section or an id-reference scheme would only add work to the reader.

Some edge cases need a decision. A persistent object that was never saved has no meaningful ROID. I would rather the writer throw NotPresentException, the same failure used for an unknown type, than emit an empty roid. Nesting has to work in both directions: an Image parent with a Series child, and a Series parent with a full Image child that carries Rows and pixel data. Reading should rebuild children with their attributes, hand back the ROID on a persistent read, and still throw NotPresentException on the Report element, a type the dictionary does not know.

The COM side matters too. Through the CCW, the streamer gets an interface pointer for the stream. When that pointer is really a .NET byte stream exposed as IPMSSequentialStream, it should reach the streamers as itself and not through the native adapter. I would also extend the existing adaptation test to cover writeHierarchicalDataObject and readHierarchicalDataObject through IPMSHierarchicalDataObjectGuid. A wrong interface id should still fail with 0x80004002.

Once DataObjectStreamer supports both kinds, the test saying that unimplemented kinds come back as null can no longer use it. I will give that test a small private stub input stream whose read methods all throw NotImplementedException. The test then still checks that the native wrapper turns an unimplemented kind into null, which is probably how the wrapper maps that exception today; that mapping still needs a look. Elsewhere, the converter test's hand-rolled ByteSink can probably be replaced by the shared byte stream. The converted text is then read back with ReadBytesExact.

The tests should pin down the exact written text. That means the nested Series-with-Image element, the roid element built from saved.ROID, and NotPresentException for an unsaved persistent write. The round-trip test should check several things: the Series's modality values, the single child's Rows of 512, the ROID read back as equal to the saved one, and the exception for the Report element. The COM test should read a hierarchical family back and find the child Series's CT and MR modality, and it should release every pointer it obtains.